In a networked session, every client that runs the selector's state machine broadcasts the selector state to everyone. Remote copies of a selector therefore echo or override the owner's state. Only the owning player should announce its selector's state, so that all clients agree with the owner.

Right now `OnStateEnter` in the free-move behaviour sends the "SetSelectorState" RPC with `PhotonTargets.All` on every client where the animator enters that state. That includes clients holding a remote copy of someone else's selector. Each peer then rebroadcasts, so the owner's state can be overwritten or duplicated. I'll guard the RPC with `stateMachine.photonView.isMine`, as the code below it already does for the owner-only logic. The RPC still targets All, so the owner receives its own call too. The material assignment stays outside the guard because it is purely local and should happen on every client.

The over-drag-object behaviour has the same pattern and needs the same guard. Other selector state behaviours may as well; I still need to check them. A test should confirm that a remote client entering FreeMove sends no SetSelectorState RPC, and that the owner still sends exactly one.